When an entity such as PasswordPolicy is merged with a newer stored version, MergeVersions copies every value field from the other version onto the local instance. Any edit the user has already made locally, for example a new Name or PasswordLength, is silently overwritten by the stored value, and the user's work is lost. The merge should take the stored version's values only for fields the user has not touched, so pending local edits survive a version refresh. The same behaviour is wanted across the other entities that implement MergeVersions.

Right now PasswordPolicy.MergeVersions casts the incoming BaseEntity and assigns each value property from it, ActivationState, Code, the Contain* flags, DefaultPolicy, Name, PasswordLength, the validation period fields and the recovery limit and blocking fields. Then it takes the other version's VersionNumber. Nothing checks whether the local instance already changed any of these. So a merge used to catch up with a concurrent save throws away the caller's unsaved edits while still advancing the version number. A later save then goes through looking current and carries the stored values instead of the user's.

The entity already keeps a DirtyProperties collection keyed by property name. I'll guard each assignment with a check that the property name is not in that set. Clean fields take the stored value and dirty fields keep the local one. VersionNumber stays unconditional, because the merged object has to count as based on the latest version. I prefer this to a generic reflection-based merge in the base class. The per-entity MergeVersions overrides already list their fields explicitly, and some need special handling. In AdministrativeDossierTemplate, Country is derived from CountryCode, CountryVersion and CountryNorm, so it may be overwritten only when none of those three is dirty. A generic loop would miss that coupling.

The string keys have to match exactly what the setters record in DirtyProperties. A typo would quietly bring the old overwrite back for that field, so I'll probably check each name against its property. Also, assigning a clean field through its setter may itself mark it dirty, which is probably acceptable because the value came from the store. The same guard goes into OperationType, Market, BlockingPolicy, AdministrativeDocumentTemplate, PublicOperation, AdministrativeDossierTemplate and the remaining entities with MergeVersions.

A test should load a PasswordPolicy, change Name locally, and merge it with a version that has a different Name, PasswordLength and VersionNumber. It should assert that Name keeps the local value, PasswordLength takes the merged value, and VersionNumber is updated. A dossier-template test should cover Country staying put when only CountryCode is dirty.